The scene identifiers are being renamed to one consistent scheme, and the friend search screen still uses the old names for the home screen and the friend menu. Those references need to follow the new names so the project builds again. Back from friend search should still reach the home main menu, and both kinds of search should still open the friend menu showing search results.

Right now the friend search view sets PrevSceneId to UiSceneId.Home in FadeIn. After either search call finishes, OnEndSearchIdApi and OnEndSearchNameApi each do the same thing: fetch the FriendMenuViewModel for UiSceneId.FriendMenu, set it up with ListState.SearchResult, and change to that same scene. Under the new scheme those scenes are HomeMenuMain and FriendMenuMain, and other screens are moving to names like TeamMenuMain and TeamMenuBoardDetail. So I rename the references rather than add alias members to the enum. Aliases would leave two names for one scene, and the old names would keep spreading.

The one edge case is in the search callbacks. The id passed to GetViewModel and the id passed to ChangeNextScene must stay identical. If they differ, the view model gets set up for one scene while the screen moves to another, and the friend menu opens without its search-result state. Scene registration and any other place that still uses the old names need a look as well. A test should check two things: after an ID search and after a name search, the friend menu opens in the SearchResult list state, and going back from friend search lands on the home main menu.